The Monte Carlo residual perturbation for ".w2p" data gives wrong results. For each frequency row and each 8-column waveform block, the perturbation should be scaled by that row's own reflection value. Today it is scaled by values taken from elsewhere in the matrix. When the matrix is not square, it can also fail with an index error. The fix should make every ".w2p" block use the reflection from the frequency row it updates, so that uncertainty outputs for these files are correct and the run no longer breaks on ordinary matrix shapes.

In the ".w2p" branch, the loop runs kWaveform from 2 to myRealMatrix1.NCols in steps of 8. For each block it builds mySE22_REFLECTION and mySE11_REFLECTION as complex numbers. It then adds randomSign times the parameter value, times Math.Sqrt(dof_factor), times the residual, times that reflection, into columns kWaveform+6/+7 and kWaveform+2/+3 of row jFrequency.

The writes index the matrix as (row, column), with jFrequency as the row and the waveform column second. The reads that build the reflections reverse this: Element(kWaveform, jFrequency) and Element(kWaveform + 1, jFrequency). So the code treats a column number as a row number and a frequency as a column. It picks up unrelated data whenever the two ranges overlap. It can go out of bounds when kWaveform is larger than NRows or jFrequency is larger than NCols, and that is likely for a frequency sweep with only a few waveform blocks.

My fix is to swap the read indices to Element(jFrequency, kWaveform) and Element(jFrequency, kWaveform + 1). Then the reads match the writes next to them and the rest of the matrix access in this routine. Transposing the matrix or rewriting the writes to match the reads would be wrong, because every other access here is row-by-frequency. Both reflections read the same pair of columns. That choice is separate from the index order and may deserve its own look, but I am not changing it here. The writes go to kWaveform+2 through +7 and never touch the columns being read, so the order of the two updates does not matter.

A test should use a non-square ".w2p" matrix with distinct values in every cell. It should check that, for a known residual and parameter, columns +2/+3 and +6/+7 of each row change by the complex product with that same row's columns kWaveform and kWaveform+1. It should also check that no index exception occurs.